The light management panel view model can't be constructed or used properly. It has no constructor that takes its dependencies and wires it to the light management service, the current scene, the CAD host and the settings. Choosing "no preset" still calls the old preset-deactivation method instead of the light management's apply-defaults operation. Property change notifications from the view model apparently never reach bindings. Drag-selection persistence still passes the old argument name. The panel should build, show the host's name, follow scene and preset changes, and respect the light-icon setting.

Right now the view model declares fields for the light management service, scene, settings provider, logger, synchronization context, light and preset caches, subscriptions and selected lights. Nothing assigns them. The `Presets`, `Lights` and `AddPresetCommand` members, `CadName`, and the handlers for selection, drag selection, renderer updates and active-preset changes all depend on that wiring. So the first job is a constructor taking `ILightManagement`, a `Func<EltadorScene>`, the CAD environment, `ISettingsDataProvider` and `ILogger`. It fills those fields, builds the two backing collections, wraps them as read-only collections, creates the add-preset `RelayCommand` and then calls the existing `Initialize(presets, lights)`. I take the scene once through the factory rather than storing the factory, because the rest of the class works with `_scene` directly. The synchronization context falls back to a new `SynchronizationContext` when `Current` is null, so construction off the UI thread doesn't leave a null context. `CadName` comes from `HostBrandName`.

For events, I hook `_selectedLights.CollectionChanged` and the static `EltadorScene.MainSceneRendererUpdateStarting`. For the service's `ActivePreset` I use `PropertyChangedWeakEventManager`, so the long-lived service doesn't keep the view model alive. Scene events (`DragSelectionStarted`, `CadWorld.LightSelectionChanged`) and the initial `ShowLightIcons` value from settings are only touched when the scene isn't already disposed. Otherwise construction during scene teardown would subscribe to, or write into, a dead world. Dispose should remove these handlers again. I still need to check that it covers the static renderer event and the scene events, and that it copes with the skipped-subscription case.

Both places that return to "no preset" call `DeactivatePreset`: the "use defaults" boolean setter and the selected-preset setter when it receives null. The light management interface probably now names that operation `ApplyDefaults`, so both calls move to it. Behaviour should stay the same: set true, or select null, and the lights go back to their defaults.

The `OnPropertyChanged` override only runs the multi-selection trimming logic and never calls the base. Probably that means `PropertyChanged` is never raised and bindings go stale. I call `base.OnPropertyChanged` first, so listeners see the change before the trimming (turning multi-selection off keeps only the first selected light) runs its own updates. The `PersistDragSelection` calls in the drag-selection handler pass `isSelected:`. The parameter is probably now called `selected`, so those named arguments follow.

Tests should pin down several things. Construction with a disposed scene must not subscribe to scene events or touch `ShowLightIcons`. With a live scene, `ShowLightIcons` must come from settings. `CadName` must equal the host brand name. Selecting a null preset, or setting the defaults flag to true, must call `ApplyDefaults`, and setting the flag to false must do nothing. Changing `IsMultiSelectionEnabled` must raise `PropertyChanged` and still trim the selection to the first item. After Dispose, raising the renderer and selection events must not reach the view model.